Selecting a tab right when it is added to a section throws before the tab has been initialised. No image is assigned at that point, and the image lookup fails on the missing value. A tab without an image yet should simply report no image instead of failing.

Right now the image getter returns null only when TabWrapper is null. After that it checks whether Appearance.Image is an Image, and otherwise the index getter casts Appearance.Image to int. A section selects a tab as soon as the tab is added, and that happens before Init, so Appearance.Image is still null. The int cast then throws. The comment on the cast says callers are expected to go through a guarded path such as GetImage's catch, but relying on an exception for a normal startup state is fragile.

I'll put an explicit null check in GetImage, right after the TabWrapper check, and return null there so the cast is never reached. I'll also update the comment on the cast to say that GetImage now returns before it. The index getter's own behaviour on null stays as it is. A test should add a tab to a section before Init and assert that selection succeeds and the image is null.